The rate-dialog test reaches the launch threshold by writing the start counter into the saved user config by hand, so it never checks that real launches are counted. It also simulates backgrounding by broadcasting pause messages straight through the engine, unlike a real pause and resume. The test should reach the threshold through genuine app starts and a realistic pause and resume.

Right now RateDialogOpensOnResumeOnceAppStartsReachTheThreshold starts the menu once, sets UserConfig().RateDialog.AppStarts to 5, saves through UserConfigStore, and then does a single Start.Init as "start 6". That skips the code that increments the counter on launch, so a broken counter or a lost save would still pass as long as the 7th start reads 7. Pause and resume are two back-to-back Engine.Broadcast("OnApplicationPause", ...) calls with no frames in between. Another test does the same but ticks three frames after each call, so the pause handling is not consistent across tests.

I'll replace the manual write with a loop over starts 2 through 6, each a real Start.Init that waits for MainMenuState and runs 30 frames, keeping the host from the last start. Pause and resume move to host.Pause() and host.Resume() methods on Host, which I need to write or check if they are missing. They should carry any frame stepping themselves, so the race test can drop its manual frames too. The test should still pin that start 6 shows no WelcomeScreen on resume, that the 7th start reads AppStarts of 7, and that resuming then opens the dialog and "Later" can be tapped.